The pirate ship script still has locals with meaningless names such as num, num2, num3 and num4. Two places are affected: the patrol logic that steers a ship back toward its rally area, and the boss-kill reward code that pays credits and builds the pop-up message. A reader has to trace each value back to its assignment to learn what it is, which slows review and invites mistakes in later edits. The locals should carry names that say what they hold. Gameplay, reward amounts and message text must stay exactly as they are.

In the patrol branch, when SHIP_patrol_distance exceeds SHIP_patrol_range, the code draws three random offsets within plus or minus SHIP_patrol_range. It adds each one to one component of SHIP_patrol_rally and stores them in num2, num3 and num4. It then builds a Vector3 from them, computes a LookRotation toward that point, and slerps the ship's rotation by Time.deltaTime times SHIP_turn_speed. In the boss-destroyed branch, num holds (PLAYER_map_id + 1) * 2500. That value is added to PLAYER_credits and STATS_Total_credits_earned, and it is also concatenated into the pop-up body text through RuntimeServices.op_Addition. Nothing is broken. The names just hide the meaning.

I'll rename the three patrol locals to patrolX, patrolY and patrolZ, since each is clearly a coordinate of the target point. I'll rename num to reward. I considered folding the three patrol values into a single Vector3 local, or pulling the reward formula into a helper. Both would change structure rather than just naming, and the goal here is a pure readability pass with zero behavioral risk. The existing comments already explain the per-frame jitter and the reward formula, so they stay untouched.

The main thing to get right is that every use of the old name is updated. That matters most for the reward, because its last use sits deep inside the nested op_Addition chain that builds the pop-up body. Missing that spot would fail to compile, or would bind to some other num if one happened to be in scope. I should check that no other variable named reward or patrolX already exists in the enclosing methods, where it would shadow or clash with the new names. The order of the Random.Range calls must stay X, Y, Z so the random sequence is unchanged. No other file references these locals, so nothing else needs edits.

Since this is a rename, a test should confirm identical behavior. Defeating a boss on a given map id should add (map id + 1) * 2500 to both credit counters, and the pop-up text should contain that same figure. A ship beyond its patrol range should still turn toward a point within range of the rally position.